The BMP siting form leaks ArcObjects COM references on several paths. When no features meet the land use vector criteria, the land use input layer is never released. When no features meet the HSG criteria, the soil input layer escapes release. The raster cursor used to build the land use code list stays open. Repeated runs hold layers and cursors until garbage collection. Every such reference should be released promptly on each exit path.

In the land use vector branch where the selection is empty, the code reuses pIFeatureInputLayer to look up the "BB_Area" layer and delete it from the map. The finally block then releases whatever that variable holds last, which is the BB_Area layer, so the land use input layer it held before is orphaned. I release the input layer explicitly before reassigning the variable, and the finally block still covers the BB_Area layer. In the HSG branch, the variable is set to null before returning when the selection count is zero, and that deliberately stops the finally block from releasing the soil input layer. I see no reason to keep the reference alive past return null, so I drop the nulling and let finally release it as it does on the other paths. I still need to check that nothing downstream expects that layer object to stay usable after the method returns.

The raster cursor loop that appends LUCODE values to strWhereClause exits without releasing pRasterCursor, so I release it right after the loop, before the empty-where-clause check, so both outcomes are covered. A test should run each no-match case twice, for land use and for HSG. It should confirm that BB_Area is removed and that no error follows from the layers being released. It should also confirm that a later run can reopen the same inputs.